Now that the camera zooms smoothly, objects drawn side by side in the world sometimes show a one-pixel seam or overlap on screen, and edges shimmer as the zoom changes. Rectangles that touch in the world should touch exactly on screen at any camera position and zoom, including partly off-screen ones.

Right now calculate_draw_rectangle casts the left and top to int on their own and then casts width / _zoom and height / _zoom separately. That means a rectangle's right edge is the truncated left plus the truncated size, not where the world's right edge actually lands. Two tiles sharing a world edge can end up a pixel apart or overlapping depending on the fractional parts, and this gets worse with the non-integer zooms the containing camera now produces. Truncation also moves negative coordinates toward zero, so off-screen-left objects are biased differently from on-screen ones.

Rounding the size as well as the position would not fix the seams. Instead I map both world edges through one helper per axis, rounding each, and take the size as their difference. A shared world edge then always maps to the same pixel. Midpoint ties follow Math.Round's default, but they follow it the same way for every rectangle. A test should check that a rectangle at the camera centre with zoom 2 lands at 640,360 with half its size, and that an offset rectangle is placed correctly.